When a gang character lacks the equipment level for a close range firearm, the fallback to a medium range firearm should happen whenever the character's firearm level qualifies. Right now the fallback check looks at the wrong value, so characters can end up without the substitute weapon, or get one they shouldn't.

In GangDataScript.GetGangCharacterItems, when the close range firearm can't be given, the code logs that it will try a medium range replacement. It then compares firearmLevelBonus against Enums.minimumEquipmentLevelForLoadoutCategories for MediumRangeFirearm. A bonus is probably only a per-gang modifier, not the resulting level. The neighbouring checks, and the threshold itself, are about the level the character actually has. So the gate is wrong. It probably fails for characters whose real level qualifies, and may pass when only the bonus happens to be high.

The fix is to compare firearmLevel against the same threshold, which matches how the close range check above it is presumably written. I'll confirm that firearmLevel already includes the bonus by the time it reaches this branch, so the bonus isn't counted twice or missed. A test should pin down the boundary. A firearmLevel just below the medium range minimum, but with a large bonus, should get no replacement. A firearmLevel exactly at the minimum should get a medium range item through GetGangItemAtMaxLevel.